Calling LoadConfiguration with a null stream should load the default audit trail layout, as its comment promises. Today it fails, because it then tries to save that layout back into the null stream. A null stream should load the default and skip saving.

LoadConfiguration takes three paths. A non-null, non-empty stream is loaded straight into DgAuditTrail. Otherwise it loads AppDefaultLayout if that is set, or else the built-in ATVResource.audittraillayout. In both fallback cases it then calls DgAuditTrail.SaveCustomizations(fileStream) so the caller keeps a copy. The fallback condition is entered when the stream is null as well as when it is empty, so a null caller reaches SaveCustomizations with null. That call probably throws, and the layout that was just loaded never becomes usable from the caller's side.

I want to guard the save call in both fallback branches so it runs only when a stream was passed. I am not rejecting null at the top, because the comment already treats null as a valid way to ask for the default. I will also update the comment to say the save happens only when a stream is given. An empty but non-null stream must still receive the saved layout. A test should cover a null stream with and without AppDefaultLayout set, checking that the layout loads and nothing throws. It should also check that an empty stream ends up non-empty after the call.